The block of ETF order-panel messages and unit labels near the end of the constants class, together with the nested EntrustProp class, is indented with tabs. The surrounding code is probably indented with spaces. This mixed whitespace makes diffs noisy and renders badly in editors with different tab widths. The block should follow the space style. No string, name or value may change.

Right now the ETF-panel constants are tab-indented: ERROR_ETF_CODE, ERROR_SHARE_COUNT, OVER_LIMIT_SHARE_COUNT, UNIT_PORTION, UNIT_BATCH, UNIT_SHARE, ERROR_NOT_FOUND_ETF and the EntrustProp class holding AFTER. So are their doc comments. I'm converting that block to four-space indentation, keeping the nesting depth it has now. The string literals, including the Chinese messages and the {0} placeholder in ERROR_NOT_FOUND_ETF, must stay byte-for-byte identical, and so must the doc comments. Other code probably compares against or formats these values, so any change to them would change behaviour. This is a pure whitespace edit.

I'm leaving the closing braces of the outer class and the namespace as they are, the outer class's tab-indented and the namespace's unindented. Those lines belong to the surrounding structure rather than to this block, and I'd rather not widen the edit. A file-wide reformat is the obvious alternative, but it would bury real history under churn. I'm doing the matching small cleanup in MulAccountNewShareViewModel, where the comment and Export attribute line are realigned to the tab-indented class line below them. There is nothing behavioural to test. The checks are that the project still builds and that a whitespace-ignoring comparison shows no difference in this file.